Every game's test fixtures build their own star objects, each in its own way: different materials, and sometimes a different game id or none. The Chocolate test file does it inline twice, through an unclear Mat() helper. I want one consistent way to build a prefab-like star for any game, so the fixtures stop drifting apart.

In this file the CH menu level and the CH victory screen each build a star inline. Each adds a UITexture and a UIStar, sets InitialGameId to CH, and fills MatChocolate, MatSilver and MatGold from Mat(). The other game fixtures carry their own Star helpers. The Stomp and Edison ones use Unlit/Transparent, Bean uses a null shader, and the scores screen looks up "Star" and never sets the game. Shared test utilities are gaining a single public Star(name, parent, game) that creates the texture child, sets the game and gives the three slots fresh Unlit/Transparent materials. The fix here is to call it at both spots with EnchGameId.CH.

Keeping Mat() would leave CH on materials unlike everyone else's, which is exactly the drift to remove. Mat() may still be used elsewhere in this file, so I need to check before deleting it. The star now comes from Child<UITexture> under the same parent, so lookups by "Star" keep working. Tests should pin that the CH menu level and victory star report CH with three non-null, distinct materials.